Several local variables in the reports and validation code have misspelled names. In the report summary code the per-period extremes are called `minimun` and `maximun`, and in the validation code the accumulated ground area is called `irriguationArea`. The misspellings make the code harder to search and read, and they invite further copies of the same typos. The variables should carry their correctly spelled names, and the report output and validation results must stay exactly as they are today.

In the report routine, `runtime`, `maximun` and `minimun` start as `Double.NaN` for each element. As values arrive, a NaN min or max is seeded from the current `convValue`, and after that it is tightened by strict comparisons. Both extremes then go into `ds.Data.AddDataRow` for the summary row, next to `runtime / intervalSeconds`. The only problem is the spelling. The values and logic are correct. I will rename the variables to `minimum` and `maximum` at the declaration, in the seeding and comparison blocks, and at the `AddDataRow` call. That keeps the argument order, with minimum before maximum, exactly where it is.

I am not restructuring this code, for example by folding the redundant `!Double.IsNaN` guards into the seeding step or switching to `Math.Min`/`Math.Max`. Those changes would move the task from a rename into a behaviour question, because NaN handling differs and the comment describes the current seeding. A pure rename keeps the review trivial. These are locals, so no callers or serialized names depend on them. The dataset column names passed through `AddDataRow` are positional and do not change.

The same cleanup covers `irriguationArea` in the fertilizer validation. It accumulates valve `GroundArea`, gates the `MaxLiterPerDunam` check, and is divided by 1000 before `CalculateFertFromFertPerArea`. Every occurrence has to be renamed together, or the code will not compile. Other files probably carry similar typos and still need a look. Since nothing functional changes, existing tests of report summaries and fert validation should pass unchanged. A compile plus the current suite is enough to confirm that the min/max columns and the fert-per-area comparisons come out the same.